The log upload code still gets its log folder from SelbeRia, which is not where the app keeps its own files. When terminated logs are filtered and zipped for upload, they should be read from, and the zip written to, the app's own log storage folder, the same place the recorder writes its logs.

Right now both FilteringLogFiles and CreateZipFile call SelbeRia.GetTerminatedLogStoragePath(). The first uses it as the folder to filter by file name. The second appends ZIP_FILE_NAME to it to get the zip path. I want both to use FCFileStorage.GetTerminatedLogStoragePath(). That helper returns the Logs folder under the app's external files dir, and it already ends with a separator, so plain concatenation with ZIP_FILE_NAME still gives a valid path. I am keeping the call sites as they are rather than caching the path in a field. The path is empty until Initialize runs, and reading it at use time avoids capturing that empty value.

One case matters. If Initialize has not been called, the path is "". Filtering would then look in the working directory, and the zip would land next to it. So I still need to check that the Application startup calls FCFileStorage.Initialize before any upload can run. I also need to confirm that the recorder writes its files to this same folder. A test should check that the filtered files and the zip path both sit under the initialized Logs folder.